Our UI code hard-codes Unity's UI layer as the bare number 5 in many places. Each use needs a comment to explain it, and any one of them can drift. We want one clearly named reference to the UI layer that all UI-building code uses. This keeps the intent obvious and keeps every site consistent.

In this file, the method that parents to the canvas sets gameObject.layer = 5 with a comment explaining that 5 is Unity's built-in UI layer. Label sets holder.layer = 5 with no comment at all. The same pattern repeats across the other UI builders: the calendar card, gauges, dialogue, the frame plates and the shift result panel. The comment is doing the job a name should do. Where it is missing, as in Label, the number means nothing to a reader.

I'm adding a small shared Layer holder with a UI member equal to 5. I'm keeping the value hard-coded rather than looking it up by name through LayerMask.NameToLayer. That lookup costs a string search at runtime, and it could return -1 if the layer were renamed, whereas Unity's built-in UI layer is fixed at 5. Every `layer = 5` site and its explanatory comment switch to Layer.UI. Behaviour stays identical, so the useful check is that built UI objects still end up on layer 5 and are still drawn by the canvas camera.